Clicking the mouse on the main window is supposed to bring up the file-open dialog so a user can load a scene. Nothing checks this behaviour, so it could break without anyone noticing. Cover it with a test, including that cancelling the dialog leaves the window's scene empty.

MainForm reacts to a mouse press by showing a FileOpenForm modally. Because the dialog blocks, a test cannot drive it directly. I plan to start a WinForms Timer with a 300 ms interval before the call. The timer's Tick fires inside the modal message loop. It scans Application.OpenForms for a visible, modal FileOpenForm, records that it saw one, and sets DialogResult to Cancel so the loop exits. I invoke Control.OnMouseDown through reflection with the existing AnyMember binding flags. I do that rather than simulating real input, because real input would need the window on screen and focused.

The test should pin down that exactly one dialog appears. A list compared to a single entry catches both zero dialogs and a second, nested one. It should also check that after cancelling, mainForm.workset is still null, so nothing was loaded. The test probably needs access to workset, and that access still needs a look.